The image helper for the store views misbehaves over time. If a download fails, its broken image stays in the shared path cache, so every later request for that path gets the same dead image and never retries. The bitmaps it builds from memory streams stop working once those streams are closed, which shows up as GDI+ errors when they are used later. Each conversion to a WPF bitmap source also leaks a GDI handle, so a long session can run out of handles. I want failed images to be fetched again on the next request, returned bitmaps that stay usable, and no handle leak.

Today `ImagesUtil.hashTable` maps exact path strings to `BitmapImage` instances, and its doc comment says nothing ever removes entries. The dispatcher callback that resets `UriCachePolicy`, `CacheOption` and `CreateOptions` on `bmpImage` runs on the failure path, but it leaves the cache alone. So a failed image stays cached under its path forever. I want that callback to drop the entry first. The callback only holds the image and not its key, and the same file can sit under several differently written keys. So I'll find the key whose value is reference-equal to `bmpImage` and remove it. I read the key out with `FirstOrDefault` before calling `Remove`, so the table isn't changed while its keys are being enumerated. I only remove the first match. That is probably enough, because each key gets its own image instance. `Cast` and `FirstOrDefault` need `System.Linq` in scope, and I still need to check that it is imported. I'll also update the doc comment so it no longer says entries are never removed.

The two bitmap-building paths share one cause. GDI+ needs the source stream to stay open for the whole life of a `Bitmap` or `Image` created from it. The encode path returns `new DrawingBitmap(outStream)` from inside what looks like a using block on the stream. The thumbnail path calls `Image.FromStream(ms, true)` and then closes `ms`. Both hand back objects whose stream is already gone. Keeping the streams alive would mean tracking who disposes them. Copying is simpler: I load a temporary bitmap from the stream, construct a fresh `DrawingBitmap` from it, and dispose the temporary along with the stream. The copy owns its pixels and doesn't depend on the stream.

For the HBITMAP, `bitmap.GetHbitmap()` allocates a GDI object and nothing ever frees it. I'll wrap `CreateBitmapSourceFromHBitmap` in try/finally and call `DeleteObject(ptr)` in the finally, so the handle is freed even if the conversion throws. I still need to confirm that a `DeleteObject` P/Invoke from gdi32 is already declared where this code can reach it. The `Freeze` call after it stays as it is, and the frozen source doesn't need the handle.

Tests should check that a path whose download fails gets a new image instance on the next request instead of the cached failed one. They should check that bitmaps returned from both stream paths can still be drawn or saved after their streams are disposed. A stress test should confirm that the process GDI handle count stays flat across many conversions to a bitmap source.